The export-settings window code keeps state in fields with meaningless names, rT7HjGTA7Ai, ivBHjBrs1GA and iHgHjUm28Ux. This makes the ODBC test gate, the field-ordering grid and the key-modifier handling hard to follow or review. Give these fields names that say what they hold, with export behaviour exactly as it is now.

Three fields carry most of this window's state. rT7HjGTA7Ai is the DataTable behind gridControl3: the fields chosen for export, in column order. The up and down buttons reorder its rows by copy, remove and insert; GetCardNoList and the file-mode XML save iterate its User_CardNo and User_Logical_ID columns; and the PDF path reads its Type, Order and Width. ivBHjBrs1GA records whether the test succeeded, and the ODBC export refuses to run while it is false. iHgHjUm28Ux holds the key currently held down, set in PreviewKeyDown and cleared in PreviewKeyUp. I am renaming them to dtFieldsInUse, isFormatVerified and sKeyDown, which match the conventions already used here such as strXMLContent and dtX.

This is a pure rename, so every reader and writer of the old names has to change across all the partial files together, or the build breaks, and the comments mentioning them change with them. I also need to check for stray references, since other files change too. Obscure names like Jqjn5mRAshI2bvUF4lw stay as they are. A test should confirm that export results, the untested-ODBC warning and row reordering behave identically.